The client's named-pipe constructor defaults to a hard-coded string for the GH card events pipe name. The server side can drift from it without anyone noticing. The default should come from one shared definition of the GH card pipe name, so both ends stay in agreement.

Today NamedPipeClient's constructor takes pipeName with a default of the literal "GhCardEventsPipeName" and stores it in _pipeName. Any listener has to spell that string identically. Nothing ties the two together, so a rename on one side silently breaks the connection, with no compile error. The same pattern appears elsewhere in this sweep, with SignalR hub method names and user-text slot counts of 20 being moved onto shared constants. I want the pipe name handled the same way.

I'll point the default at GhCardConstants.GhCardPipeName from Brimerel.Xcalibur.Common.Models.GhCard and add that using. A C# default parameter must be a compile-time constant, so the shared value has to be a const, not a static readonly. I also need to confirm that its value matches the old literal, or existing servers won't be reached. Callers passing an explicit name are unaffected. The server's pipe creation should probably reference the same constant, which still needs a look. A test should assert that the default-constructed client targets GhCardConstants.GhCardPipeName.